Some doc comments in NLorlavexLM are worded as if the reader sees only part of the class, for example "in the shown code" and "No finalizer is shown". These should state plainly what is true of the class. The parameterless-handle ShowDialog overload should also pass its zero handle in the clearest idiomatic form.

The summary on mEventQueue says the queue is "Not read or written in the shown code". The comment on Dispose(bool) says "No finalizer is shown". Both hedge as if part of the class were hidden. That makes a maintainer wonder whether a finalizer or some use of the queue exists elsewhere. I want the comments to say directly that the queue is unused and that there is no finalizer. The rest of the Dispose remark stays as it is: fDispose is ignored, the COM object is released only through Dispose(), and the flag makes repeat calls no-ops. Before I reword, I still need to check that nothing else in the class touches mEventQueue or declares a finalizer.

In the single-argument ShowDialog overload, the zero handle is passed as the cast (IntPtr)0. I'll switch it to IntPtr.Zero. The value is the same and the forwarded arguments are unchanged, so this is purely for readability. None of this changes behaviour, so no new test is needed. A build plus any existing ShowDialog and Dispose tests should still pass.